Parameter commands that are not allowed while the machine is busy behave backwards. They are enabled when the machine cannot accept parameter changes and disabled when it can. They also do not refresh when the machine state changes. They should be usable exactly when parameters can be modified, and update as the state changes.

The IsAllowBusy setter subscribes OnMachineStateChanged to MCRuntime.Instance.Machine.StateChanged when set to true, and per its comment unsubscribes when set to false. CanExecute requires a ParameterNodeView and then returns true if IsAllowBusy is set, or otherwise if CanModifyParameter is false. Both conditions are inverted. A command that allows busy use does not depend on machine state, yet it is the one that listens for state changes. A command that does depend on state never listens, and it is enabled only while modification is forbidden.

I will flip both conditions together. The subscription should follow the state-dependent case, IsAllowBusy false, and the availability check should require CanModifyParameter to be true. Fixing only one of them leaves the command either wrong or stale. I also need to update the setter comment so it matches the new behaviour.

If the field defaults to false without the setter ever running, no subscription happens. That case still needs a look. A test should check two things for a command with IsAllowBusy set to false. First, CanExecute follows CanModifyParameter. Second, a machine state change reaches the handler. With IsAllowBusy true, CanExecute should depend only on the node view.